In the label reprint screen (the reprint node under utilities), "by item" mode leaves only the location lookup open; the item lookup is disabled. Picking a location and searching should list the stock on hand at that location, ticked, ready to print. Today the picked location is matched against the item code instead. Choosing a real location such as R1 lists nothing, and the list fills only if an item code is typed into the location box. Users cannot reprint stock labels for a location as the screen suggests.

The form builds the stock query in XtraFrmLabelReprint. When strLocationFilter is not blank, it appends a WHERE clause comparing ItemCode to a parameter filled from strLocationFilter. In "Item" mode that value comes from glkLocation, the one box the mode leaves open, so a location code is compared against item codes. The current test hides this: it types "A100", an item code, into the location lookup, and the search comes back populated. A user who picks a location from the list gets an empty grid. The blank case falls into a separate branch that appends "ItemCode is NULL", and I am not changing that branch.

The fix that matches the screen is to compare the value against Location, the column it actually holds. The other route the code suggests is to feed the item lookup's value into the ItemCode comparison. That would fight the mode's own layout, since the item lookup is disabled there. I will keep the parameter named @ItemCode so the rest of the method stays untouched. Its name is now misleading, so I will say in the comment that the value is the location from the open box. Other callers of strLocationFilter may rely on the old matching, so I still need to check them before I change it.

The test should pin down that glkItem is disabled in "Item" mode. It should set glkLocation to "R1", a location the fixture already offers in the places list, and fire validation. Then Search should fill gcStockInfo with the stock at that location, and printing should lay out the assigned label for each ticked row. I will also update the comment above the test to describe the stock listed at the picked location.